Running a startup entry from the main window fails when its command carries switches, such as "/s" or "-q" after the program path. The run action should launch the program itself with the switches left off. The test should prove this for both "/" and "-" switches.

Today RunProgram writes one Run value, "Runner", pointing at the bare tool path. It then runs that value once through the link and once through the menu, and waits for the tool's ".ran" marker. Nothing covers a command with trailing switches. In Main, the name is only trimmed of quote characters, so after the switch is cut away a trailing space probably stays on the path and the launch fails. The fix there is to trim spaces along with quotes. I still need to check how the switch itself is split off before that trim.

For the test, I'd rather keep one routine that walks through a table of tuples (value name, command, way) than write separate test subs. Each tuple writes its own value, refreshes the list, deletes the marker, picks that entry, and runs it. It covers a plain command by link and by menu, a "/s" switch, and a "-q" switch. The wait message names the entry so a failure shows which case broke. The runner's description has to change to say the path runs without its switches.